The app-server connection parameters are named `valueA` and `valueB`, which says nothing about what they carry. This is true of both the public COM-visible `Set_Appserver` call and the channel wrapper. Callers have to read a comment or the body to learn that the first is the server host and the second the TCP port. The parameters should say this themselves, with no change in behaviour.

`ServiceWrapper<T>` builds a `ChannelFactory<T>` over an unsecured `NetTcpBinding`, pointed at "net.tcp://" + valueA + ":" + valueB + "/". A comment explains that `valueA` is the host and `valueB` the port. `Set_Appserver` on `IKNmMovco` takes the same opaque pair. It stores them in `g_valueA`/`g_valueB` so `InicializaServer` can reconnect later. I'll rename the parameters to `servidor` and `puerto`, matching the Spanish naming used in the code. I'll do the same to the stored fields and to the interface declaration. Once the names are meaningful, the comment can shrink to a plain description of the channel.

This is purely a rename, so the endpoint string, the binding and the `TiposConocidos.Agregar` call stay the same. The interface is `ComVisible`. Positional COM callers are unaffected, but any caller that passes arguments by name would break, so it is worth a quick search. The parameters stay strings, and I won't add validation here. A test only needs to confirm that the endpoint address built from a given server and port is unchanged.